The comments above the tests in GameTests start with labels such as "Job 10:" through "Job 13:". Those numbers mean nothing to someone reading the test file, and they will drift from whatever they once pointed to. Each comment should just describe the behaviour its test checks, with no numbering, and the same cleanup should apply to the matching test files elsewhere.

Right now each test in GameTests has a comment saying what it covers, but the comment begins with a "Job N:" label. The tests affected are ProgressIsSavedAndRestored, VoicePlaysEveryIntervalAndCloudsScroll, TooltipShowsAndHides and the debug-button test. The number carries no meaning inside the code, and a reader has to ignore it to get to the real description. I'll strip the prefix and capitalise the first word that remains, so "the tooltip shows…" becomes "The tooltip shows…". The wording and line wrapping otherwise stay the same.

This is comment-only work. Test names, attributes and assertions stay as they are, so behaviour can't change, and I don't need a new test. The only check is that the file still builds and the tests pass exactly as before. A sibling GameTests file carries the same "Job" labels on its equivalent tests, so I'll edit it the same way in the same pass to keep the suites consistent. I should also search for any other "Job N:" labels so none are left behind.